In the code that builds the rectangle hollow section profile, the IfcAxis2Placement2D variable is named `location`. It also has its own `Location` property, so `location.Location = originPoint` reads confusingly. Rename the variable so the code is clearer, without changing what it does.

The method creates an IfcRectangleHollowProfileDef and an IfcAxis2Placement2D, which is held in a local called `location`. It then sets that placement's Location to an origin point and its RefDirection to a direction vector, and assigns it to the profile's Position. The trouble is the name. The object is a placement, not a location, and it owns a property called Location. That makes `location.Location` read as though it were wrong, and it hides what is actually going into Position. I will rename the local to `placement`, which matches the IFC type and the role it plays.

The local is scoped to this method, so the only uses are its declaration, the two property assignments and the Position assignment. Nothing outside the method is affected. A rename changes no behaviour, so no new test is needed. Any existing test that checks the profile's Position coordinates and direction should still pass.